Decoding numeric character codes in a string still has a path where a code can throw outside the decoder's error handling, so one bad code could break processing of the whole value. Every invalid code, whether out of range, a surrogate or otherwise unconvertible, should behave like any other bad code: it is left in the text as written, and decoding carries on.

Today the decoder parses the number inside the try, as hex or decimal. It then checks by hand for a negative value, a value above 0x10FFFF, or a surrogate between 0xD800 and 0xDFFF, and throws ArgumentOutOfRangeException so the catch can reset unicodeValue and mark the code as not converted. The real conversion, char.ConvertFromUtf32, runs later in the replacement branch, outside the try. Whether the code is kept depends on that hand-written check matching exactly what ConvertFromUtf32 rejects. If they ever disagree, the exception escapes.

I'll call ConvertFromUtf32 inside the try, keep its result in a local declared before the try, and drop the hand check. It throws for the same cases, so the catch becomes the single judge of validity, and the replacement branch only uses the string that was already made. The index arithmetic after the replacement reads that string's length (1 or 2), so it is unchanged. Tests should cover a surrogate code, a code past 0x10FFFF, a negative or empty number, and an astral code that turns into two chars, with the text after it still decoded correctly.